Updating a group's teams from the database fails when a team in the group has no stored team under that name, for example after a rename. Such teams should keep their current team while stored ones are picked up. Also, the "set the player order first" warning should come through as a readable message.

Right now the update loop looks up each row's team with `Database.Query<Team>` by name and assigns `table.First()`. When nothing matches, `First` throws, so a single renamed or unsaved team aborts the whole refresh. I am switching to `FirstOrDefault() ?? tig.Team`. That keeps the existing instance for unmatched names and still takes the first hit when names are duplicated. I prefer this to skipping the row, because the match loop that follows still runs for every row. I also update the comment so it describes this behaviour.

Separately, `new ArgumentNullException("Nejdříve se musí nastavit pořadí hráčů")` passes the Czech text as the parameter name, not the message. The two-argument form with null as the parameter name makes it the real message.

A test should open `GroupForm`, invoke `bt_update_Click`, and assert with `Assert.Same` three things. The stored team replaces the row's team. The match's `HomeTeam` follows it. The unmatched team is left as the same instance.